Importing parcels from a polygon shapefile goes wrong when the site is taken from a field in the attribute table. Parcels should be placed in the site named by each record's field value, so a shapefile written with a "Site" field reads back into its original sites. Today the reader does not do this. Parcels that came from S1|A and S2|B should read back with those same names.

When the selected site entry names a shapefile field, the reader does not call AddSite. It runs StaId = SitDic(SitLst.Text) before the loop, which looks up the field name itself, such as "Site", in the cache of sites built from field values. That cache is keyed by values, not by the field name, so the lookup probably fails. Even if it returned something, StaId would no longer be null, and the per-record branch guarded by StaId.IsNull would never run. There is a second fault: the name passed to Parcels.AddPolyline is built from SitLst.Text. With a field selected, every parcel gets the field name as its site prefix, not the site it actually lands in.

I will remove the pre-loop lookup. Each record will choose the per-field path by checking GenDataTable.Contains(Shp.FieldList, SitLst.Text) again, the same test that decides whether AddSite runs. Testing StaId.IsNull is fragile, so I will not rely on it. I will also build the polyline name from ParSit.Name. When the site is not a field, ParSit is probably the site created from the typed text, so names such as "LOTS|A" should stay as they are. I need to confirm that ParSit is set on that path too. The round-trip test should write S1|A and S2|B with the site field included, read them back with SitLst set to "Site", and assert S1|A and S2|B with areas 100 and 400.